In the family tab of the battle video list, the right-hand name on a recorded fight against an NPC shows the raw ID "16001" instead of the monster's display name, "青皮狼". Players should see readable opponent names. The battle test should check for the real name.

The test in BattleTests clicks NPC dialog function 16001 and opens the family tab in UIVideo. It then checks that cellClone0 has txtLeftName set to "Rival" and txtRightName set to "16001". That second check only passes because the video cell writes the opponent's identifier straight into the label. For an NPC or monster opponent, the cell should probably look up the localized name from the monster config, which gives "青皮狼". The cell-filling code in the UIVideo list, which sits outside this file, is where that lookup belongs. Player opponents should probably keep showing their stored name.

In this test, I only change the expected right-name string to "青皮狼". The left name, the btnOpen toggle and the txtContent check against LanguageUtil message 70291 stay the same. The test should pin down that an NPC record shows the config name and not the ID. I still need to check that the BattleWorld fixture loads the monster table, because otherwise the lookup has nothing to read.